The host example can only open the app with a local file, turned into a file:// URI. Phones often hand apps content:// URIs instead, so that launch path cannot be exercised from the host. FILE should also accept a content:// URI and pass it through unchanged.

Right now the Host constructor takes FILE, resolves it with System.IO.Path.GetFullPath, wraps it in a System.Uri and hands its AbsoluteUri to Android.Net.Uri.Parse. That is fine for paths on disk. A content:// string, though, would be treated as a relative path under the working directory and end up as a bogus file:// URI. So the host can't reproduce the case where another app shares a document through a content provider, which is the case the activity's intent handling most needs to survive.

The least disruptive fix is to branch on the prefix. If FILE starts with "content:", I give it to Android.Net.Uri.Parse as is. Otherwise I keep the existing path conversion. I'm not making the check a general "has a scheme" test, because Windows drive letters look like schemes and would be misread. The header comment needs updating to describe the new behaviour. A test should launch with a content:// FILE and check that the intent's data equals that string exactly. It should also check that a plain path still becomes a file:// URI of its full path.